The resource-string accessors used for progress and result messages carry short, meaningless names such as `gag()` and `hjs()`. Nobody reading the placement solver, or any other job, can tell which message is being shown without looking it up. Give these accessors descriptive names across the codebase, so that call sites read clearly and are harder to mix up. The behaviour and the displayed text must not change.

In PlacementSolver, `ResourceStrings.gag()` labels the progress reports in three places. One is the parallel per-part loop that bumps `completed` with Interlocked.Add. The other two are inside the loops that advance `progress` against `progressStep`. `ResourceStrings.hjs()` starts the result message added when a part cannot be placed. Those names say nothing about what the strings mean, so a reviewer can't spot a wrong label. I'm renaming the accessors on ResourceStrings itself, giving `gag` the name PlacingParts and `hjs` the name CouldNotBePlaced, rather than wrapping them in local constants. Wrappers would leave the opaque names in every other job.

This is a pure rename. The arguments, the `StringTable.lkx(-1394825670)` separator and `part.weh()` all stay as they are. The StringTable calls keep their numeric ids, and I don't touch them. Every caller of each renamed accessor has to move in the same step, or the build breaks. The other jobs use accessors like `giu`, `ihp`, `hfm` and `gmg`, and they are being renamed alongside. Some accessors are shared between files, for example `gvv`, which becomes CalculatingNormals in both HollowJob and ObjectImporter, so each new name must be used consistently everywhere. There is no logic to test. A successful build plus a check that the resource keys behind the accessors are unchanged should be enough.